The rename handler in CustomTitleFileWatcher is named OnFileSystemEvent2, which says nothing about what it does. Readers must open it to learn that it handles Renamed events from the unfiltered extra watcher. The handler should have a name that states its purpose, and the comment that refers to it should match. Behaviour must not change. This is a readability cleanup alongside tidying the plugin code.

The class sets up two watchers. The main one has a filter. _fileSystemExtraWatcher has no filter, so folder renames still reach it even when the file name does not match. That second watcher subscribes its Renamed event to OnFileSystemEvent2, which takes RenamedEventArgs. Its comment says it fires when the containing folder is renamed away from or back to its path, or when the file itself is renamed away. The "2" suffix only tells you this handler came after some other handler. I want the name to say that it handles renames, so I'm calling it OnFileSystemRenamed.

Only the name changes: the signature and body stay as they are. Every reference has to move with it. That means the subscription where the extra watcher is created, the unsubscription in the teardown before Dispose, and the explanatory comment that names the handler. If I miss the -= in teardown the build fails, so the compiler catches that one. The comment is not checked by the compiler, which is why I fix it by hand. The method is private, so probably nothing outside the class refers to it, but a quick search is worth doing. No new test is needed. Existing tests for rename handling should pass without changes.